When central correction is enabled, the 3D ellipse fit of a section does not shift its points by their central corrections. This happens whenever a section member's own ID differs from its point's ID, which is common once points have been deleted and re-added. Fitted centres come out uncorrected. Each point's stored correction should apply, so the fitted ellipse centre reflects the corrected coordinates.

In the ellipse-fit paths, the code looks up the central correction with spCentralCorrections.Find, and there are four such lookups. Each one compares ss.PointId against the member's ID, written as sp.ID in two places and pid.ID in two others. Corrections are stored keyed by the study point's id. The member objects here carry their own ID, and that is probably a separate row id. The same objects also carry a PointId, and the existing comment says the GetCycEllipse lookups already use it for the cycle row. When the two ids happen to line up, the bug hides. When they diverge, Find returns null or even the wrong point's correction, and dN/dE are silently skipped or misapplied. The fix is to match on PointId in all four places so the correction lookup uses the same key as the cycle lookups. I'll also rewrite the comment so it no longer describes the mismatch as intended. Changing how corrections are stored would ripple into other code, so I'm not taking that route.

A test should force the ids apart. It can create and delete some points first, then add eight points on an ellipse around N 500, E 200, each with dE 0.5. With FitType.Ellipse chosen, GetSpEllipse3DBySections should then give a centre near E 200.5 and N 500.